MetadataLiveReader keeps a per-source map of live stream contexts in a plain Dictionary. ReadDeviceMetadataAsync writes to it, and the live content event handlers of several devices read it at the same time. A dictionary that is not thread-safe can be corrupted or throw when used this way. The map should hold up under concurrent access from every device's stream while a search runs.

Today streamMap is a Dictionary keyed by MetadataLiveSource. ReadDeviceMetadataAsync adds an entry before subscribing to LiveContentEvent and calling Init, and removes it after unsubscribing and calling Close. The event handler looks up its sender in the same map. The handler locks on the sender, but that lock is per source, so it does not serialize access across different sources. With several devices streaming, adds, removes and lookups hit the dictionary at the same time, and a Dictionary does not support concurrent writers. I'm swapping it for a ConcurrentDictionary. That is simpler and less contention-prone than adding one global lock around every map access. Add becomes TryAdd and Remove becomes TryRemove with a discarded out value. Since each source is newly constructed, TryAdd should not meet an existing key. Any lookup in the handler or the clearing code probably works unchanged against the concurrent type, but that still needs a check.

A sibling reader shares this pattern and gets the same treatment. It also gains a guard so that a handler that waited on the lock while its stream was closed returns early. I should check whether this reader's handler needs the same guard. A test should run several devices streaming in parallel and check that no collection exceptions occur and that every context is removed when its stream closes.